The light bar's swath text asks MainControlService.FieldCurrentSwathNumberText for three values: the header, the swath number display and the number to show. For both the current and the previous swath line it passes them as in-and-out references, so the call reads as if it used their old contents. The wanted outcome is a call signature that says these three values are results only, supplied fresh on every call.

In the flight display view model, the current-swath and previous-swath cases each call MainControlService.FieldCurrentSwathNumberText. They pass whether SelectedSwathLine has paint, the CurrentFieldNumber, three by-ref locals and a boolean (true for current, false for previous). The formatted result goes into the "FlightDisplay_Text_Swath" string. Because the parameters are ref, a reader must wonder whether the method reads the prior header or display values. It also forces callers to initialise those locals first. I intend to make the three parameters out on the service side so that the contract is explicit and the compiler enforces that each is assigned.

That change must be made in the service's method signature too, and in the interface if one declares it. I still need to check every other caller and switch each to out. More important, I need to confirm that no path inside the method reads the incoming values. If one does, this is a behaviour change and not just a signature cleanup. A test should pin down that the returned text and the three outputs are the same for both the true and false cases, whatever values the caller held before.